The generic music manager has no behaviour: Play, FadeIn and FadeOut all throw NotImplementedException, so any scene that starts or fades its music fails. It should play the scene's own track on loop and fade the volume in or out over a given duration. Fading in should respect the player's music setting.

Right now the class is only a shell: each of the three public methods throws NotImplementedException. Callers elsewhere in the project presumably already use Play, FadeIn(duration) and FadeOut(duration), so those names and signatures have to stay. I want Play to always go back to the track the AudioSource starts with, even if something else swaps audio.clip later. So I capture that clip once in Awake. I make Awake protected virtual because subclasses, probably StrategyAudioManager among them, may need their own setup. Play restores the clip, sets loop and starts it.

For fading I use TweenVolume on this gameObject, the same way VolumeAdust does, instead of writing a coroutine by hand. FadeOut goes to zero. FadeIn goes to PlayerPrefs "S.Music", which defaults to 1, so a player who has turned music off stays silent. A test should check that Play brings back the original clip with loop set. It should also check that FadeIn ends at the stored setting and FadeOut ends at zero.